The mapping setup references receipt metadata types that probably don't exist, so the mapping configuration can't be built or checked. I want it to load cleanly. A clinic sent out in a response must still carry its logo as Base64 text, or null when it has no logo.

Right now ReceptionMappingProfile maps Clinic to GetReceptionReceiptMetaDataResponse.ReceiptMetaDataDto, filling CenterInfo from the whole clinic. It also maps Clinic to CenterInfoDto, where Logo becomes Convert.ToBase64String of the bytes, or null when Logo is null. Those nested receipt types are probably not present in the project, which breaks the mapping configuration. I want to confirm that before relying on it. The same null-or-Base64 rule already lives in the Clinic to clinic-setting response map in MappingProfile, so deleting these two maps loses no conversion logic.

MappingProfile fences its unresolvable maps behind a preprocessor symbol. Here I would rather delete the two maps outright, because nothing else in this profile depends on them. I still need to check for any caller that maps to the receipt metadata response. A test should pin the logo rule on the clinic response: bytes {1,2,3} give "AQID", and a clinic with no logo gives null.